The startup test checks the plugin's parsed biome weights and species cap overrides by reading the live static fields. Other tests in the shared plugin collection now overwrite those fields, so the test's result depends on run order. It should always check the values that were parsed at startup.

Right now StartTests compares its expected dictionaries against ChillFishingPlugin.ParsedBiomeWeights and ParsedSpeciesCapOverrides. Those are mutable statics. The new swarm tests share the "plugin" collection fixture, and their SpawnSettings helper assigns fresh dictionaries to both fields. If one of them runs first, the start assertions see { Meadows = 60, Swamp = 50 } and { Fish1 = 2 } and fail. I don't want to reset the statics after every swarm test, because that puts fragile cleanup in every test. The cleaner fix is for PluginFixture to copy both dictionaries straight after PluginLoader.Load, before World.Load or any test runs. It can expose them as StartWeights and StartCaps, next to StartLog. I'll copy them, not keep references, in case a test mutates the dictionary in place.

StartTests then asserts against plugin.StartWeights and plugin.StartCaps. The expected values don't change: Ocean 9.5 and Swamp 2.5 for weights, Fish2 at 3 for caps. The test now pins down what the stored config produced at load, no matter what later tests do. The HarmonyPatch checks further down stay as they are.